The time-consumption anomaly specification exposes its 20% threshold under a garbled public name, `TxishimeConsumingCoefficient`. The name reads like a typo and is hard to find or trust. The threshold should be exposed under a clean, correctly spelled name, with the flagging behaviour left exactly as it is.

`TimeComsumingExceptionSpecification` flags a work result when both statistics objects are non-null, `Duration` exceeds `AverageTimeConsuming`, and the relative overrun, (Duration − Average) / Average, is greater than a public const of 0.2. That const is spelled `TxishimeConsumingCoefficient`, and the stray "xish" makes it look like a mistake. I'm renaming it to `TimeConsumingCoefficient` and updating its one use inside the expression. The value and the comparison stay the same, so the set of flagged results does not change. I'm leaving the misspelled class name `TimeComsuming...` alone for now, because renaming a type is a broader change than this one. The parameter rename to `deviceId` in the device statistics repository and its interface is the same kind of cleanup.

Because the const is public, anything elsewhere that refers to the old name will stop compiling. I still need to search the solution for other uses. A test should pin down the boundary: a run exactly 20% over the average is not flagged, and one slightly over 20% is.